The folder utilities only work on Windows. Off Windows, the writability check has no access-control lists to read, so it throws. Parent folders are also built by splitting on backslashes. I want the backup, restore and permissions check to work on other platforms, so the upgrade flow can be tested there.

Today IsDirectoryWritable judges a folder by its access-control lists. On a platform that has none, that call probably throws PlatformNotSupportedException. That exception is not one of the ones caught, so it escapes instead of giving a yes or no. GetParentFolder splits the path on '\\' and glues the pieces back with '\\'. On a system that uses '/', the whole path comes back as one piece, and the parent comes out empty. I'll catch PlatformNotSupportedException ahead of the other handlers. In that case I'll try to create and delete a file with a random name inside the folder, and return false on any failure, including a missing folder. I'm not reworking the ACL path itself. Windows keeps its current behaviour.

For the separators I'll use Path.DirectorySeparatorChar instead of a hard-coded backslash, both when splitting and when joining. The parent keeps its trailing separator. The same '\\' splits in the backup and zip-filename code in the form need the same fix. Tests should pin down four things. A restore into GetParentFolder of the folder recreates the folder as it was at backup. PermissionsCheck is true for a folder that exists and is writable, and false for a missing one.